Once connected, the module keeps reporting CONNECTED=1 even after the device stops answering the \xFA hello poll. It should drop CONNECTED to 0 after a reasonable grace period, so that logic depending on it notices the loss.

Right now the only way CONNECTED goes back to 0 in the tests is an explicit CONNECT=0. Nothing covers the device going silent after the first \xFA reply. The module's hello handling probably needs a missed-answer timeout, and I still need to look at how its polling cadence is set up there. I want a test that connects, answers once, then stays silent. It should assert that CONNECTED=0 arrives within a window of 13 to 20 seconds. The lower bound catches dropping on a single missed answer. The upper bound catches never dropping, or dropping far too late.

The test harness's Expect gives up after a fixed 5 seconds, which is too short for this. I'll add a Patience field to the Harness that defaults to 5, so existing tests keep their current timing. This test sets Patience to 25, which leaves margin past the 20-second bound. That seems better than adding a timeout argument to every Expect call, since Expect already takes params string[]. I'll time the wait with DateTime.UtcNow, starting right after CONNECTED=1 is seen.